In the request-headers editor, the Add button stays disabled until the list already holds more than one header. A user starting from an empty list, or with only one entry, cannot add a header at all. Add should always be available. Separately, when validation reports a bad header name in lowercase, the editor often fails to highlight the offending row if the user typed the name in different casing. The matching row should be found regardless of case.

UpdateButtonState sets addButton.IsEnabled to headersList.Items.Count > 1. That means Add stays off with zero or one headers, which is exactly when a user most needs it. Nothing about adding depends on the count, so I'm making it unconditionally enabled rather than adjusting the threshold. The collection-changed handler calls UpdateButtonState only on Add and Remove. I'm also letting Reset trigger the refresh, since a reset, for example clearing or reloading the collection, changes the count too and the comment should say so. Move and Replace still don't change the count. With the button always enabled the refresh is largely moot, but keeping the hook in place costs nothing if the rule ever depends on the count again.

In the validation callback, the name passed in comes from GetHeaders().HeadersInLowerCase. The lookup then compares x.Header == s exactly, so a header typed as "Content-Type" never matches "content-type". The result is null, and FindItemControl gets nothing to focus. Switching to String.Equals with OrdinalIgnoreCase fixes that without lowercasing every entry. If two headers differ only by case, FirstOrDefault picks the first, which seems acceptable for highlighting. Tests should check that Add is enabled with an empty list and with one item, and that a mixed-case header is highlighted when validation reports it in lowercase.